A few local variable names in this file are misspelled or unclear, and they make the code harder to read and search. The upload URL variable is spelled "Adress", and the variable holding the SuggestedMovieName value read from the cutlist is called "suggestedMoveName", which does not match the key it comes from. The cache-age code uses "nowu" for the current seconds-since-1970 value, which tells a reader nothing. I want these names corrected so they say what they hold, with no change in behaviour: the same URL, the same regex matching and the same cache file names.

Right now the upload routine builds the target from txtCutlistURL plus "index.php?upload=2" and stores it in cutlistAtUploadAdress before passing it to CutlistDownloader. Further down, the "OTR-Datei checken" block reads the "SuggestedMovieName" key from the Info section of the cutlist into suggestedMoveName and runs the season/episode regex over it. In the cache logic, nowu holds the whole number of seconds between now and the epoch. It is used to work out difference against alterInSeconds, and it is also written into the cache file name.

None of this is a functional bug. The names are just misleading. "Adress" is a typo. "suggestedMoveName" hides the link to the INI key, so anyone grepping for SuggestedMovieName finds the string literal but never the variable. "nowu" is unclear, and the comment above it has to do the work of explaining that it is a Unix-style timestamp. I am renaming them to cutlistAtUploadAddress, suggestedMovieName and unixNow. The first two follow the wording the code already uses. unixNow fits the existing comment about a missing cache file, which talks about the "whole Unix time".

Because these are locals, every use sits in the same method, and the rename only needs care that all of them move together. For the URL variable that means the declaration and the constructor argument. For the movie name it means the declaration and rgx.Matches. For the timestamp it means the declaration, the difference calculation and the filename concatenation. If I miss one, the build fails, so the compiler catches any gap. No other file needs changes. I am deliberately leaving the German identifiers such as alterInSeconds and WertLesen, and the existing comments, untouched, so the change stays a pure rename.

The risk to watch is the cache file name. It must still come out as title, id, timestamp and ".de.xml", because the age is read back from that name. A test, or at least a careful check, should confirm that the generated filename and the upload URL string are unchanged, and that the 15-minute threshold still triggers a download when no cache file exists.